When no pre-generated serializer matches a type, the serializer lookup returns null. Callers then get no serializer at all, even though one could be built at runtime. The lookup should always give back a usable XmlSerializer for the requested type, with the same overrides, root and namespace settings.

Today the method looks for a pre-generated typed serializer. If the direct lookup misses, it falls back to the case where serializerImplementation.TypedSerializers holds exactly one entry and takes that one. With zero entries or several, serializer stays null and the method returns null. The comment says that null is also cached, so later calls for the type probably keep failing. Callers expecting a serializer get nothing.

My fix is to return the found serializer if there is one, and otherwise build a new XmlSerializer from the same arguments: type, overrides, extraTypes, root, defaultNamespace, location and evidence. extraTypes may be null, so I substitute an empty Type array. I prefer this to throwing, because a runtime-built serializer is a correct result, just slower. It could itself throw, so I still need to check what the existing catch (Exception) block does with that. I also need to update the comment about null being returned and cached. A test should ask for a type with no generated serializer among several and confirm that the serializer it gets back round-trips correctly.